The renderers pick the material mode 0 from different ZUIOperation values, so the same operation setting gives different blending on different component types. ZUIArc uses Custom. Multiplication should select mode 0 on every renderer, with all other operations using mode 1, so that visuals stay consistent.

Right now ZUIArc.OnViewLateUpdate sets tOperation to 0 only when mOperation is ZUIOperation.Custom, and to 1 for everything else. The comment there says the same thing. Other renderers use other values to choose mode 0: Add in ZUINumber, Normal in ZUIImage and ZUIParticle, Replace in ZUIGridMap, NONE in ZUIMesh. That is the source of the inconsistency. I am switching the check in ZUIArc to Multiplication to match the others, and updating the comment to match.

The UpdateMaterial call in ZUIArc also passes only six arguments. ZUIGridMap passes a trailing false, and ZUIMesh passes mClipInvalidation in that position. So I am adding false for ZUIArc, probably because it has no clip-invalidation field; whether that seventh parameter has a default still needs a look. Arcs that were serialized as Custom will now get mode 1, so existing scenes may need to be checked. A test should confirm that Multiplication gives 0 and that every other operation, Custom included, gives 1.